When I open a page from a local server (a 127.0.0.1 or localhost address) in a tab, the browser counts that origin as a "local preview" exactly because a tab shows it. Requests from that page, and probably its downloads, then get the preview handling instead of plainly reaching the site. A page the user opened, and its own resources, should always go to the site. Only sub-resource requests to a loopback origin that no open tab shows should count as local preview. Separately, the buttons at the bottom of the Extensions window need more room.

`LocalPreviewOrigin` takes a URI string. It returns true when the URI is loopback and some open tab's `WebView2.Source` has the same scheme, host and port. So the rule is backwards for the case users hit. Once a tab is on a local dev server, every request to that server, its own stylesheets and attachment downloads included, is classed as preview traffic. Whatever the caller does with preview requests then happens to the page the user deliberately opened. A top-level navigation to a loopback address is caught the same way, because the check never looks at what kind of request it is.

I want two conditions, not a tweak of the tab comparison. First, a request whose `ResourceContext` is `CoreWebView2WebResourceContext.Document` is never a preview request. Whatever the user types or clicks should load as is. Second, a non-document loopback request counts as preview only when no open tab shows that origin. That leaves one case: background fetches to local ports that the user never opened. Passing the whole `CoreWebView2WebResourceRequestedEventArgs` is simpler than passing the URI plus a separate context argument. The caller already holds the event args, and the parse of `Request.Uri` moves inside. Because the signature changes, every call site has to switch to handing over the event args. I still need to check that the `WebResourceRequested` filter feeding it covers the contexts I expect.

Edge cases: origin comparison uses `GetLeftPart(UriPartial.Authority)`. So `localhost` and `127.0.0.1` on the same port are different origins, and I should keep that in mind for tests. A tab whose `Source` is null doesn't count as showing anything. Tabs without a WebView are skipped by the `WebView(page, out web)` test, as before.

Tests should pin down three things. A local page opened in a tab loads with its title. An attachment served by that same local site downloads intact. Serving the test site on 127.0.0.1 exercises the loopback path directly. A failed navigation to a closed local port should still report "Page could not load" and not enter history. On the side, the extension manager's button `FlowLayoutPanel` is 60 pixels tall, which seems too short when its buttons wrap. I'm raising it to 108. I'm also keeping a `tabMenu` field so the tab context menu can be built once and shared, probably by the caption-strip tabs as well.